When the program runs under Mono, typing a new value into the Depth column of the grid has no effect. The grid shows the edit, but the underlying root data never gets it, so plots and later reads stay on the old depth. Under .NET this works. Depth edits should reach the root on Mono too.

Right now dataGridView2_CellValueChanged forwards edits for columns like "Sub" and returns from each branch, but it has no branch for Depth. The comment says Depth reaches the root through CellParsing or the menu handler. Mono apparently never raises CellParsing for this grid, so a typed Depth value is committed to the cell and goes no further. I'd rather not write a second parser for Depth. Instead I'll detect the Depth column in CellValueChanged, build a DataGridViewCellParsingEventArgs from the cell text, call the existing dataGridView2_CellParsing, and write parsing.Value back to the cell. That way both runtimes use the same parse and validation logic.

The main edge case is double handling. On .NET, CellParsing has already run, so the root should already hold the value. Assigning the cell also fires CellValueChanged again. To cover both, I only parse when the cell text differs from froot.Get_SubAlph(e.RowIndex).ToString(), and I always return afterward. The guard assumes the root holds the depth in Get_SubAlph. I also need to confirm that CellParsing updates the root before this comparison runs, or the write-back could loop. Tests should check that on Mono an edited Depth updates the root once, that on .NET it doesn't parse twice, and that invalid text ends up as whatever the parser yields.